Syncing a client with the server only works the first time. Once a client has synced its projects and activity days, later edits on that client do not reach the server: a renamed project keeps its old name, a retitled activity keeps its old title, and a project deleted on the client stays on the server. A second merge run after such edits should leave the server holding exactly what the client has now. Without that, partners drift apart after the first sync, and the test should cover a follow-up run, not just the first.

The existing sync test only checks a first merge run: the client creates one project and one activity, syncs, and the server ends up with one item of each. Nothing runs a second merge after the client edits items the server already has. So I am extending the test first. It gets a second project, "Intranet", so that a deletion can be checked. Then, after the first run, the client renames "Website" to "Webshop", retitles "Design" to "Designing", bumps both ModificationDateUtc values, removes "Intranet" and runs a second merge. Finally the test loads the server's data folder and asserts a single project named "Webshop" and a single activity titled "Designing".

When I trace that second run, several causes show up. In the enum of sync action kinds, Add is Send but Modify is Update. The apply code in the sync model checks for Add, so an item the compare step marks as modified probably never gets written on the server. Making Modify equal Send means both kinds carry the same meaning: write the other partner's item there, adding it when it is missing and updating it otherwise. The enum comment needs to say this, because the current comment describes Send and Receive differently.

Once Modify shares the flag with Add, the apply branches have to decide between insert and update. Right now, when the category branch sees the Add flag, it enters the insert path, and an inner ContainsId check skips items that already exist. An item that is already present therefore never reaches the update code further down. The same happens in the activity branch, keyed on activityDayToUpdate.Activities. I will move the ContainsId test into the outer condition in both places. A present item then falls through to the update path, and the comment will say so. Removals are still handled in the separate pass, and I expect that pass to take care of "Intranet".

A rename can still be lost after that fix. The project name is a value object that gets updated in place, probably a localizable string. UpdateFrom changes its contents, but the owning property is never flagged Modified, so the commit writes nothing. In that valueObject branch I will set the property's Modified flag when the value object is not itself an IModelItem and reports ModifiedRecursive. Child model items commit on their own, so they are left out.

I also need to look at ModificationDateUtc. Both the activity and category property types declare it as DataType.DateTimeUtc, while CreationDate on categories uses DataType.DateTime. Merge decisions depend on these timestamps, so I will switch both to DataType.DateTime. The DateTimeUtc handling probably does not round-trip the way the comparison expects. This needs a check against the stored XML for existing data.

With two projects, the first-run assertions on compared client and server items become counts of 2 instead of Single. The received-project check can no longer use serverItems[0], so it will select by project.Id. In the second run the test must pin down four things. GetServerItems returns nothing for projects, because the client is the newer side. The server ends up with exactly one project, so the delete is applied and the rename does not create a duplicate. That project is named "Webshop". And the day holds exactly one activity, titled "Designing", which shows the update replaced the old one instead of adding a second.